The order-video tests walk the DIY by pressing its Next button on every step. Now that the stub scene gives the DIY its real Prev, Next and Clean buttons on show-or-hide groups, Next stays hidden in the Cut step. The player moves on there by cutting the part, so these tests no longer reach the Map. They should go through every step as a player does, cutting in the Cut step. The recorded video's expectations should then cover the Cut step. Exiting the video should stay reliable now that it holds a second step.

Today DoDIY presses "DIY_StepNext" and runs 90 frames for every step, then waits for the Map. The Map-button scenario in the long video test presses "DIY_StepNext" up to ten times while the scene is still "DIY", running up to 90 frames after each press. Both assume every step has a visible Next. With the scene manager's _nextButton now a TallenorTweenShowOrHide wrapping the button with id DIY_StepNext, the Cut step hides it. Pressing a hidden button probably does nothing there, so the loop ends or times out while the DIY is still on Cut, and the Map is never reached.

I don't want each test to learn the cut gesture. The gesture already exists in the DIY step tests: finger down on the cutter's first vertex, a drag to the last vertex offset by the step's _cutOffsetPixel, repeated until IsCutOver. It is moving into the shared test helper as TestGame.Cut, along with TestGame.NextStep. NextStep checks whether the scene manager's _currStep is a DIYStepCut. If it is, it cuts and waits until the step has gone on by itself. Otherwise it presses Next. Then it runs the frames it is given. In DoDIY the press and the 90 frames become a single NextStep call. In the Map-button loop I call NextStep(0), because that loop already runs its own frames and stops as soon as the scene leaves "DIY". A full 90 frames after the last step could overshoot the scene change. I also update the comments so they say the cut happens in the Cut step.

Cutting adds a real Cut step to the recorded video, so the content assertions have to change. StepSequence becomes Pattern then Cut. UnitSequence keeps its first five units (Avatar, Effect, DIYStep, Effect, Avatar) and adds Effect, DIYStep, Effect, Avatar for the cut. I should confirm that this ordering matches what the recorder emits for a second step and not simply assume it. The rest of the scenario stays as it is: the single video, its cover file, the popup, and the leaderboard likes.

One edge case is the exit from playback. The test currently waits for Playing and presses "DIY_VideoExit" with 30 frames. The intent is to exit soon after the player starts, well before the video ends, and then assert that Playing is false. The player starts a few frames after its scene loads. I run five frames first and then press exit with five frames. That keeps the exit inside playback and well short of the end. If the video ended by itself first, the assertion would pass without testing the exit button.

What the tests should pin down: the DIY reaches the Map through a real cut, the recorded content lists both Pattern and Cut with the matching units, and the exit button stops a video that is still playing. The DIY, step, pattern and tutorial tests get the same NextStep swap, so every route through the Cut step uses one gesture.